The flying enemy's behaviour code does not line up with the shared input and heading enums. It checks for an "empty" input action by a different name than the other enemy systems use, and it defaults its forced heading with a bare 0. All enemy behaviour systems should agree on these names and compile against the current enums, without changing how enemies act.

In the profile loop of BehaviourSystemVolante, an action whose type is a movement, a walk, Wonkie or the empty action breaks out of the wait early, while attacks run out their time. The empty case is spelled InputAction.Null. The Underground system spells it None, and the rest of the code is moving to NoButton, so Null probably no longer matches any member. I'll switch it to InputAction.NoButton so the early break still fires for empty actions and attacks still wait. The same applies to rutinaProcesamientoPerfil. Its default argument is a bare 0, as is the Recolector's, while the base class uses HeadingState.HeadingZero as the starting value of DireccionActualMovimiento. I'll name HeadingZero as well.

I still need to confirm that HeadingZero's underlying value is 0, so callers that omit the argument keep the same meaning. The Recolector's comment about 0 suggests it is. Other spots that mix HeadingState with int, like the Recolector comparisons against myBodyController.direction, need explicit casts. A test should check that a NoButton action ends the wait early and that calling the routine without an argument forces no direction.